In the in-app store item, the count-up animation uses a local named `origNum` for the reward after the sale, while `preSaleNum` holds the original reward. "orig" therefore reads as the wrong value, so the code is easy to misread and easy to break. Rename it so the name matches its meaning, without changing how the item behaves.

Right now `origNum` comes from `GetRewardNumber(productId)` and `preSaleNum` comes from `GetOrigRewardNumber(productId)`. That is backwards from how they read: the variable called "orig" is the sale value, and the real original sits under the "pre-sale" name. The tween runs from `preSaleNum.Gold` up to `origNum.Gold`, and `timeToAddCoin` is the difference divided by 100f, clamped between 1.5 and 4 seconds. With these names, someone editing the display could easily swap the endpoints. I'll call it `saleNum`, which pairs with `preSaleNum` and matches `preSaleCount` and the sale discount logic next to it.

I'm only renaming. The BillingManager calls, the clamp bounds, the tween endpoints and `setUseEstimatedTime(true)` stay exactly as they are, and I won't rename `preSaleNum` or the BillingManager methods. The variable is local, so nothing outside this block uses it. A test, if any, should check that the counter still starts at the pre-sale gold, ends at the sale gold, and gets the same clamped duration. Similar local renames elsewhere (`materialIndex`, `elapsed`, `reward`) follow the same goal.